Two problems affect switch list entries. First, entries built straight from a switch list object (saved entries, or ones filled from legacy config or SNMP device management) do not come out like the other entries. Saved values are not restored, these entries are not marked as new, the category is not carried over, and in client/server mode they are not flagged as updated. Second, a dual-stack switch that answers on IPv6 but not IPv4 is reported as unreachable. It should count as down only when no address answers.

The SwitchListViewModel constructor that takes a SwitchlistObject just calls CreateFromSwitchlistObject with IsOnline and the id. I want it to branch on FilledBy instead. For Saved, it restores values with FillSavedValues and marks the object IsNew. For LegacyConfig or SnmpDm, it only marks IsNew. Then it goes through UpdateFromSwitchListObjectInternal, passing IsNew explicitly, copies Category, and sets HasBeenUpdated when Globals.ClientServer is on. This probably duplicates part of CreateFromSwitchlistObject, so I still need to check what that helper does beyond this and whether other callers depend on it. Tests should pin IsNew for each FilledBy value, that saved values are applied, that Category is copied, and that HasBeenUpdated is set only in client/server mode.

The ping check currently reads (!ping(primary) && !dualstack) || (dualstack && !ping(IPv4)). For a dual-stack switch the primary-address result is thrown away, so one failed IPv4 ping marks it down even when IPv6 answers. I'll change it to !ping(primary) && (!dualstack || !ping(IPv4)). A single-stack switch behaves the same. A dual-stack one is down only if both pings fail, and IPv4 is pinged only after the primary fails. A test should cover dual-stack with IPv6 up and IPv4 down.